The browse's condition dialogs each build their own comparison-operator list and their own trimmed-text reading. FilterOkno and HladajOkno repeat the same six operators, with FilterOkno adding "like", and the same trim code. This copying invites drift. The dialogs should share one definition of the operator list and of reading a control's text, and behave exactly as they do now.

FilterOkno fills oDCComboBox1 with "=", "<>", ">", ">=", "<", "<=" and "like", then selects "=". In Podmienka it reads the operator and the value with Core.AllTrim over AsString of each control's Value. HladajOkno does the same with only the six operators. IndexOkno and VyplnOkno repeat the trim expression as well. If someone adds an operator or changes the trimming, they have to find every copy.

I am putting a small static helper beside these dialogs. Operatory takes the combo box plus any extra operators as params, so FilterOkno passes "like" and HladajOkno passes nothing. Text trims any Control's value. I prefer this to a shared base class, because these dialogs differ in buttons and fields. The shell's OK and cancel dialogs are a separate case and get their own base class. Order matters here: the six base operators come first and the extras follow, so FilterOkno's list stays in its present order with "like" last, and "=" is still the default. A test should pin down the exact list FilterOkno and HladajOkno show, the "=" default, and that a padded value comes back trimmed. HladajOkno's check for an empty operator should keep working unchanged.